The charge-spell code is cluttered with casts that do nothing. Effects created through the game's effect-adding call are wrapped in "as SortedAnimated" or "as IEffect" conversions even when the result is already usable as-is, and animation direction values are explicitly narrowed to ushort where the conversion is implicit anyway. This noise makes the code harder to read and hides the casts that actually matter. I want this file brought in line with the sibling spell files, with the redundant conversions gone and runtime behaviour exactly the same: same effects, same attachment, same animations.

Today each charge stage spawns its visual effects by passing a freshly built SortedAnimated to _EffectMaster_AddEffect and then immediately converting the result. At level four a red-buff effect is stored in an IEffect local after an "as SortedAnimated". In Enter, xefPowerBalls gets the same conversion. On release, the cast effect is wrapped in "as IEffect" only to reach xRenderComponent. At the end, the directional animation is switched with an explicit (ushort) around byAnimationDirection.

These conversions add nothing. Assigning the result straight to xefPowerBalls, and reading xRenderComponent off it without a wrapper, only compiles if _EffectMaster_AddEffect returns something already typed as the effect passed in. That is probably a generic return of the argument's type, though I still need to confirm it. With that in place, "as SortedAnimated" on a SortedAnimated is a no-op, and so is "as IEffect" on something that already exposes xRenderComponent. The sibling spell files get the same treatment, so doing it here keeps the charge spells consistent.

The direction argument works the same way. byAnimationDirection is used as a small direction index, and passing it bare to SwitchAnimation relies on an implicit widening to ushort. That is probably a byte-to-ushort conversion. Before I drop the cast, I want to check that AnimatedRenderComponent has no other SwitchAnimation overload that the bare value would now bind to instead. The similar (ushort)(650 + byAnimationDirection) call has to keep its cast, because the addition produces an int and the narrowing is real. The "(ie as SortedAnimated)" wrapper before AsAnimated() also stays, because ie is typed as an interface there and nothing says that conversion is redundant. I am only removing casts that cannot change meaning, not every cast in sight.

One semantic point needs care. "as" yields null on a type mismatch rather than throwing, so in principle removing it could change failure behaviour. Here the compiler guarantees the static type already matches, so the old "as" could never have produced null. The subsequent dereferences of xRenderComponent behave the same either way, and nothing gets a new null path.

Beyond this file, the same redundant conversions appear in the other charge spells. Those are the weapon-style power balls using SwitchAnimation with literal indices, the earth red-buff, the stasis/blink targeting effect, and some float casts on int expressions there. They should be cleaned in the same pass so the pattern does not linger. I also want a quick search for other "_EffectMaster_AddEffect(...) as SortedAnimated" uses across the project, since any leftovers are equally dead. Nothing else needs to change, because no signatures or fields move in this file.

Since behaviour must be identical, verification is mostly about compilation and regression. The project should build cleanly, and charging this spell should still attach the power balls and, at level four, the red buff. Both must follow the owner's transform one height unit above it, get cleaned up via lxAttachedEffects, and play the release cast effect at the owner's height. The directional effect should still pick the animation matching the owner's facing for every direction value.